Several ingredient-line commands take their owning food through a constructor parameter called `entry`. The name misleads readers and IDE hints about what is passed in. The parameters should be named for what they hold, with no change in behaviour.

`MoveIngredientLinesCommand` and `RemoveIngredientLinesCommand` both accept a `Food entry` and store it in their `food` field. `UpdateIngredientFoodLineCommand` does the same with `entry` feeding `parentFood`. "Entry" points to a journal or log entry, not the food whose ingredient list is being edited, so anyone reading a call site or an IntelliSense tooltip has to guess. My plan is to rename the parameter to `food` in the move and remove commands, assigning `this.food = food`. In the update command the name `food` is already taken by the new ingredient food, so there I'll use `recipe`, which feeds `parentFood`.

This is only a rename. Types, argument order and the stored fields stay the same, so positional callers compile unchanged. I should still search for any named-argument calls (`entry:`) that would break. No new tests are needed, and the existing command tests should pass unchanged.